The report tests each script the date dialog and the party-selection form by hand, so every test class carries its own copy of the same dialog-answering code. That duplication is tedious and error-prone as more report tests are added. Answering "pick this period" or "tick these rows and press OK" should be a one-line call that any test can use.

Today ReplacementReportsTests has a private AnswerDates helper that queues an Ui.Answer for FrmDateDialog, setting DTPicker1 and DTPicker2 and clicking cmdOK. Each test that needs a party ticked also writes an inline Ui.Answer for FrmCusparty that sets a cell in MSHFlexGrid1 and clicks OK. Other report test classes probably need the same steps, so the right home is the shared Ui module. I am moving AnswerDates there as a public sub. I am also adding a selection helper that takes (grid number, row) pairs as a ParamArray. FrmCusparty has MSHFlexGrid1 through MSHFlexGrid4, so I index an array with a Nothing placeholder at slot 0 to keep the grid numbers 1-based. The loop steps by two up to Length - 2, so a trailing odd value is silently ignored. The tick always goes in column 1 with "1".

While I am in Ui, I am relaxing AnswerOpenDialog from an exact GetType match to IsInstanceOfType, so that Answer(Of Form) can catch any modal dialog, such as a message box. The existing test only needs its AnswerSelection(1, 1) call to still tick row 1 of the first grid and produce the same result and DispRecord.